When an HTTP request sent through the authentication delegating handler fails, or is cancelled, the error is only logged. The caller then gets back null instead of an exception, which hides the real failure and makes callers handle a missing response. Failures should reach the caller. Also, an automatic re-login that succeeds must still be treated as a success.

Right now the catch block in AuthenticationDelegateHandler logs the message and stack trace of any exception, cancellation included, and then swallows it. The method goes on and returns null in place of a response. Callers can't tell a cancellation from a network error or any other failure. I'll keep the debug log and rethrow with a bare `throw` so the stack trace stays intact. I won't wrap the exception or map it to a response, because callers probably already expect the original exception types, such as cancellation.

Rethrowing has a side effect in the re-login path. When stored credentials are found, the handler calls `IUserManagementService.LoginAsync`. A successful login ends by throwing a `MicroServiceException` whose status is `NOT_FIRST_TIME_APP_USER` or `FIRST_TIME_APP_USER`. Probably that exception was swallowed before. Now it would escape through the rethrow and turn a good re-login into a failure. So I'll catch only those two statuses with an exception filter, return true, and let every other status propagate. That also needs the Exceptions using. Tests should check that a cancelled or failed request throws, not returns null. They should also check that re-login returns true for both success statuses and fails for any other status.